The drone HUD shows only one piece of information. Each tick, the position and altitude, the speed, the compass direction and the NORMAL/NOCHE view mode are each sent as their own subtitle. Every subtitle replaces the previous one, so only the view-mode text ever stays on screen. The coordinates, altitude, speed in km/h and heading are effectively invisible. All four should be readable at the same time while flying the drone, each on its own line, with the view mode still shown.

In the HUD update, the code calls GTA.UI.Screen.ShowSubtitle four times per tick, with a duration of 1000 each. The first call carries the X/Y/Z and altitude line. The second carries "Velocidad: … km/h", built from displayedSpeed times 3.6. The third carries "Dirección: " plus the result of GetCardinalDirection. The last carries the nightMode string. The existing comment already says the problem: each ShowSubtitle call replaces the previous one, so only the last one, the night-mode text, is left visible. The DRAW_RECT bars and the colored mode rectangle are not affected, because they are drawn rather than shown as subtitles.

I could move some lines to drawn text, but the simplest fix that keeps the current look is one subtitle per tick. I'll start a hudText string with the coordinates line where the first subtitle is built now. Each later section appends its line with the game's ~n~ line break. The single ShowSubtitle call at the end sends hudText plus ~n~ plus nightMode. The line order stays position, speed, direction, mode, and the duration stays 1000. The speed smoothing and the heading lookup don't change. I'll rewrite the comment to describe the combined subtitle.

The tests currently match log lines that start with "subtitle: X:", "subtitle: Velocidad:" and so on, so they need reworking. A helper should split each logged subtitle on ~n~ and check by index. Index 0 is the coordinates, index 1 starts with "Velocidad: ", index 2 is the direction, and index 3 is NOCHE or NORMAL. The speed test reads km/h from index 1 of every subtitle and should still see non-decreasing values. The night-vision test checks index 3 after toggling, and after toggling back checks that every subtitle shows NORMAL.